When a plane is swapped out in the middle of a boost, the game stays sped up. If it is swapped out during super fire, its gun spawners keep their boosted bullet speed, and the next super fire on that plane does not work as it should. Swapping out should end both effects cleanly: normal game speed, normal spawner speeds, and super fire that works again when the plane comes back.

Player.CeaseFire calls StopAllCoroutines and then turns off upgradeEff and the other effect objects. The boost and super fire coroutines give back Time.timeScale and divide the spawners back only when they end, so stopping them early skips that restore. I could rework the coroutines so their cleanup always runs. Putting the restore in CeaseFire is simpler and keeps it in one place. Before the effects are switched off, it checks boostEff.activeSelf and upgradeEff.activeSelf. If boost was running, Time.timeScale goes back to 1. If super fire was running, upgradeTime is zeroed and DeactiveCurrentGuns(mainGunEachLevels.Length, true) is called to divide the spawners back. Both checks must run before upgradeEff is deactivated, or the state that tells me super fire was on is lost.

The test plays with two planes, waits, triggers UpgradeSuper and Boost, and then swaps to the other plane. It asserts that Time.timeScale reads 1. It swaps back and checks that the fourth gun level's first spawner has bulletSpeed 8. It fires UpgradeSuper again and checks that the spawner is active. That pins all three: speed, spawner values, and super fire working a second time.